Clean up redundant casts and throwaway locals in the coordinate text parser and the traverse route generator. The current language version infers these types already, so the extra noise only makes the parsing logic harder to read. Behaviour must stay exactly the same.

In CoordinateTextParser, the header branch sets columnNote with a conditional whose false arm is written as (string?)null. The target is already a nullable string, so the compiler can type the conditional without that cast. At the end of parsing, the result of FlagOutliers goes into a local typed as IReadOnlyList<TextCoordinateRecord>, and that local is used only once, to build the TextParseResult. I can pass FlagOutliers(records) straight to the constructor and keep the comment about outliers being judged after every line is read. In TraverseRouteGenerator, the collection expression inside the ProposedRoute constructor carries an (IReadOnlyList<Coordinate>) cast. Target typing from the constructor parameter should make that cast unnecessary.

I'm dropping the casts rather than adding explicit types elsewhere, because target-typed conditionals and collection expressions are the idiom the code already leans on. One case needs care. If ProposedRoute has an overload or a parameter type that makes the collection expression ambiguous, the build will fail, so I'll let the compiler confirm it. The existing parser and route tests should pass unchanged, since the resulting values are identical.